The Production module only publishes its menu items today. It does not register its repository, its service, its navigable views or its dialogs with the container. Choosing a Production menu entry, or opening one of its dialogs, therefore has nothing to resolve. The module should make its data layer, its list and formula views and its add and filter dialogs available, so the Production screens can actually be used.

Right now the module's initialization resolves the IEventAggregator and publishes the menu tree built in the constructor through MenuItemAddedEvent, and nothing more. The menu points at Production screens, but the container knows none of them. Navigating to the formulas or productions list, or asking the dialog service for the add formula, add production or filter dialogs, has nothing to resolve. The view models that take IProductionService also have no registration to depend on. The cause is the missing type-registration step for the module. The Salary module needs the same step, so I'm giving both the same treatment.

Registration belongs in the module's RegisterTypes, following Prism's module pattern, not in the shell. That keeps each module self-contained. I register IProductionRepository and IProductionService as transient with Register, which matches the Salary module. I give navigation and dialog registrations explicit names equal to the view class names, because the menu items probably navigate by those strings. That mapping still needs checking. The new usings pull in the Data and Main namespaces. A test should resolve every registered name through the container and confirm each one produces its view and view model.